The settings-driven mail sender still reads its SMTP values (recipient, sender, server, port, SSL) through `nz` on `class_h_db`. The reworked `class_h_db` module no longer offers `nz`, so the project does not build. The same settings should be read through the shared database helpers, with the same fallbacks for empty values: an empty recipient, an empty sender, port 25 and SSL off.

Today the sender fills xto and xfrom when they are not passed in, and reads xsmtp_server, xport and the SSL flag with class_h_db.nz(dt, 0, column, default). The new class_h_db module only has db_to_dt, db_execute, get_next_id, dt_to_db and dv_groupby_count. It already hands its reading to DatabaseHelpers, through GetDataTable and h_get_db_wert_double. So I call DatabaseHelpers.GetNullableValue with the same argument shape: table, row 0, column name, default. I could add nz back as a thin wrapper in class_h_db, but that keeps two names for one job. The report code is also moving its Mail_subject and mail_rows_max reads to GetNullableValue, so this sender should match it.

The control flow around these reads stays as it is. The port read stays inside its Try, so a stored value that cannot become an Integer still falls back to 25. The SSL check still compares the result with True against a default of False. I still need to confirm that GetNullableValue returns the default for DBNull and how it handles a missing row. Its return type matters for the implicit conversions into String, Integer and Boolean. A test should show that a null SMTP_to leaves xto empty so no mail goes out, that a null or non-numeric port yields 25, and that a null SMTP_SSL leaves xssl False.